The export-related names in the AssegnazioneScelte project misspell "CSV" as "CVS". The menu item that exports comma-separated files is named mnuEsportaCVS. The formatting methods on the student and course classes are named ToSTringCVS and ToCVS, with a stray capital T in the first. These typos make the code harder to search and read, and they invite confusion with the version-control tool. I want every identifier and doc comment to use "CSV" with normal casing. The menu text and export behaviour must stay exactly as they are today.

Right now the form designer declares a ToolStripMenuItem field called mnuEsportaCVS. It sets that string as the item's Name, adds the item to mnuOperazioni's drop-down, and wires its Click to eventoMenu. The item's visible Text already reads "Esporta CSV (Virgola)", so only the internal naming is wrong. The handler decides what to do by switching on the Name string, with a case "mnuEsportaCVS" that calls ScriviStudenti(0) and ScriviCorsi(0). The form constructor disables the item, and it is enabled after assignments run. On the model side, ToSTringCVS returns comma-joined fields and ToCVS returns semicolon-joined ones. The write routines call these per student and per course.

The fix is a consistent rename: mnuEsportaCSV, ToStringCSV and ToCSV. The main risk is the string coupling. The Name property in the designer and the case label in eventoMenu have to change together. If I change only one, the compiler won't complain, but the menu click will silently do nothing. So I'll update the field declaration, its construction, the AddRange entry, the Name/Size/Text/Click block and the designer comment together with the handler. The enable/disable lines in the form code need the new field name too. I'm renaming instead of adding new names and keeping the old ones as aliases, because nothing outside the project probably depends on these identifiers. Aliases would just preserve the confusion. The doc comment mentioning "sistema cvs" gets corrected as well.

What must not change is the output: the separators, the "\r\n" after the course name, and the field order. A test should check that ToStringCSV still yields Matricola, NomeCognome and Assegnazione joined by commas and ToCSV joins them by semicolons. For the UI, I'd check that clicking the renamed menu item still reaches the comma-export branch and that the item's enabled state toggles as before.